Selecting a device that has no DEVTYPE, such as the loopback interface "lo" under the "net" class, shows no useful Type in the details box. Such a device should report its subsystem as its Type, so every device carries a meaningful type.

The test builds the device tree, groups the children of the first top-level node by class in a Hashtable, and for "lo" only checks that it exists under "net". Nothing checks what the details box shows for a device that lacks a DEVTYPE property. The likely cause is that the Type line comes straight from DEVTYPE and ends up blank or missing when that property is absent. I want the device model to fall back to the subsystem name in that case. Doing it in the data layer rather than in the display code keeps one source of truth for both the grouping and the text. I still need to check the other device-building code to find where Type is set.

The test should click the "lo" node through the existing Click helper and assert that the box text contains "Type: net". That pins the fallback to the subsystem and the label format. The check on the "root" user's home directory stays as it is.